The chain-of-command helper for DRABETROPersonDependentDC ends each "next" dispatcher by calling into the class through members with opaque names such as cjm, cjq, cjz, cju, ckb and cjw. From the call site you cannot tell which member runs the base body of parmHasAttachment or parmAssignedTo, or which one returns the call stack for construct. That makes the dispatch hard to review and easy to wire wrongly. The base-path calls and stack lookups should name the operation they serve, and the behaviour of every chain must stay exactly as it is.

Each instance dispatcher in this helper follows the same pattern. It holds a stack of chain positions. When a registered extension list exists and the stack is not empty, it peeks the current index. If the extension at that index does not match the instance's type, it resets the top to that index and calls the class's own implementation, passing calledFromChain. Otherwise it advances the top by one and invokes the extension at that index. When no chain is active, it falls through to the same own-implementation call. That base call is the part I care about. For the eight parm accessors (parmHasAttachment, parmNoOfAttachment, parmTicketCover, parmCountryRegionShortName, parmAssignedTo, parmCompleted, parmSpecialNeedsd, parmCountESSPending) it currently goes to cjm through cjt. Nothing at the call site ties a letter code to the accessor it belongs to. The order happens to be sequential, but relying on that is fragile.

The three static factory dispatchers are worse, because they use two opaque members each. nextConstruct gets its stack from cjz and falls back to cju. nextNewFromTableEssRecord uses ckb and cjv. nextNewFromTableRecord uses ckd and cjw. As the existing comment notes, the static chains take their stack from a static call, since no instance exists yet. So the stack getter and the base factory are the only two hooks. Naming them getConstructStack with constructInner, getNewFromTableEssRecordStack with newFromTableEssRecordInner, and getNewFromTableRecordStack with newFromTableRecordInner makes each pairing checkable by eye.

I am renaming the targets rather than adding comments beside each call, or a lookup table mapping codes to meanings. A comment can drift from the code. A name is enforced by the compiler: once the class exposes these members, any mismatch fails to build. I am only changing which identifiers are called. The stack arithmetic, the guard conditions and the comments about the inactive or exhausted chain stay as they are.

The riskiest part is overload resolution for the instance accessors. Calling instance.parmHasAttachment(_p0, calledFromChain) must reach the base implementation that takes the extra calledFromChain argument. It must not reach the public wrapper that pushes onto the stack and enters this dispatcher again, or the result would be unbounded recursion. I need to confirm that the class declares a distinct overload with that two-argument signature for each of the eight accessors, and that no optional parameter on the public method makes the call ambiguous. For the statics, the stack getters and inner factories need no such check, because their new names do not clash with public entry points. I should still verify that each one returns the same stack or object its old name did.

The class itself has to expose these renamed members; otherwise this file will not compile. I also need to search the project for any remaining reference to the old letter names for these members, so a stale caller does not break the build. Sibling code in the project is being cleaned up in the same spirit: attachment calls now go through SDSGlobal, and an extension-stack getter elsewhere is now getCallStack. Those changes are separate from this file and need only a consistency look.

For tests, I want each of the eight accessors exercised with no extensions registered, to confirm the base value comes back unchanged. I also want one case with a registered extension that calls next, to confirm the base runs exactly once and nothing recurses. For the three static factories, the same two cases apply: with no chain active, construct and both newFromTable factories must return the object the inner path builds. With an extension registered, the stack must end at the same position it does today.